The change-tracking flag for the post-print action setting is misspelled as `isAfterPirntChanged`. That makes it hard to find and easy to mistype. It should be spelled correctly wherever it is declared and used, and the settings should behave exactly as they do now.

The static flag in `Config` for the post-print action setting is named `isAfterPirntChanged`. It is set to true when the "PostPrintActionCom" control changes. It is reset to false along with the other `is...Changed` flags in the reset block. The transposed letters mean that anyone searching for "Print" misses it. I am renaming it to `isAfterPrintChanged` in the declaration and at both uses in this file.

This is a plain rename. A wrapper property or an alias would leave the misspelling alive for no benefit, since the flag is a public static field used in only a few places. The field is public, so I still need to search the whole project for other reads of the old name, probably wherever changed settings are sent to the printer. Any missed reference would fail to compile, so a clean build confirms the rename. I am leaving `isCutNmberChanged` and the `PirnterUtility` namespace alone. A rename of the namespace is much wider and belongs in a separate change. A quick manual check should confirm that changing the post-print action still marks the setting as changed and that the reset still clears it.